The cached XML document is re-parsed on every access once the underlying stream's version moves past zero, which wastes work. Parsing can also fail or return partial content when the stream position is not at the start. The document should be rebuilt only when the content changes, and should always be parsed from the beginning.

The Document getter compares BaseStream.Version with m_docVersion and rebuilds through CreateDocument when they differ or when m_docCache is null. Nothing ever assigns m_docVersion, so once the stream version is nonzero the comparison fails on every access and the cache does nothing. The fix is to record BaseStream.Version into m_docVersion right after the rebuild. I considered dropping the version check altogether, but that would serve stale documents after edits, so it stays. A second issue shows up once caching works: CreateDocument wraps BaseStream in an XmlTextReader wherever the stream happens to be positioned. A previous read or write can leave it at the end, and the parse then sees nothing or a fragment.

So I'll seek BaseStream back to the beginning before the XmlTextReader is constructed. This probably assumes the stream is seekable, which needs a look. The resolver settings stay as they are. A test should check three things. Two consecutive accesses to Document with an unchanged, nonzero version return the same instance. A change in version produces a new document. A stream left at its end still parses fully.